The CSS attribute readers still declare their keyword tables with the old KeywordMap collection and call the old ReportError helper. These names no longer match the collection type and error-reporting helper that the shared attribute code now uses. Every reader, including this box-edge one, should be brought in line, so the Attributes namespace builds consistently and reports rejected values the same way.

This reader accepts inherit, none, margin-edge, border-edge, padding-edge and content-edge. It maps them to ids 0 through 5 with PropertyKey.CreateKeywords and stores the result in a field typed as Dalronia.Collections.KeywordMap. When TryReadKeyword fails it calls ReportError, and it keeps no partial value. The other readers in this namespace follow the same pattern, and all of them are moving to the new names together. I want this file to match them rather than keep a one-off shim. I will retype AttributeValues as StringKeyDictionary<IAttributeValue>. Whether CreateKeywords already returns that type still needs a look. I will replace the ReportError call with ReportInvalidValue, keeping the same arguments.

I am also adding the same using aliases the sibling files get: ErrorCallback for XmlTree, StyleNode for IXmlNode and ValueReader for ParseContext. That keeps the file headers uniform. The keyword ids must not move, since the public constants depend on them. Tests should check that each keyword still resolves to its constant and that unknown text still reports an error without storing a value.